The StyleGuard Browser can fail with a null reference while installing a collection or rewriting a collection file. This happens when the server's collection listing was never loaded, for example when no zips address is set, or when a zip password setting has no value. Installing a collection and replacing its license entry should still work in these cases instead of throwing. This matters because the Browser is now run under automated tests that start it without a server and without those values set.

After a collection installs and its confirmation message is shown, the code calls _serverCollections.Find to match the installed collection with its server entry by ID. When the server listing was never fetched, _serverCollections is probably null, so this throws even though the install itself succeeded. The two places that open a collection as a ZipFile, one for the installed style file and one for the temporary download, each pick StyleGuardSystem.ZipCustomPassword or StyleGuardSystem.ZipPassword depending on the .sgcollection extension and call Trim on it. If the chosen value is null, Trim throws before the entries are read or license.xml is replaced.

The smallest fix is null-conditional access at these three points. A missing listing then yields a null source, which the existing source != null check already skips. A missing password yields a null zip.Password, which ZipFile probably treats as no password. I don't want to substitute an empty string or invent a default, because that would change what the zip library receives. I also don't want to initialize _serverCollections to an empty list here, since other code may rely on null meaning "not loaded", and that needs a look first.

Tests should cover installing a collection with ZipsURL empty and confirm that only the "has been installed" dialog appears and no exception is thrown. They should also exercise the license-replacement path for both a .sgcollection file and a plain file. Separately, the init check is moving from the None state to NotInitialized, so the callers of that enum need checking.